The Pack methods in the generated message classes are cluttered with casts such as (float)_damageDealt or (float)_rateOfChange on fields that probably already have that type. These casts suggest a conversion that is not happening and make the serialization code harder to read and review. Clean them up across the message classes so that every message still produces exactly the same bytes.

In this file, the Pack methods for the match-stats message and the two rage-mode meter messages write fields such as _damageDealt, _damageReceived, _totalTimeInMatch, _rateOfChange, _rateOfChangeForMeterDecrease and _bsRageModeMeterValue through explicit (float) casts. The size comments, "1 + 1 + 4 + 4 = 10 bytes", assume four-byte floats. If those fields are declared as float, the casts do nothing: BinaryWriter picks the same Write(float) overload either way. They only make a reader wonder whether a narrowing is happening. The same pattern appears in many other message classes with Single, uint, ulong, UInt16 and double, so I want to handle it consistently rather than fix one file.

The risk is that dropping a cast only keeps the same output if the field's declared type matches the cast. If any of these fields is really a double or an int, BinaryWriter would select a different overload and the wire size or encoding would change, silently breaking Size or the reader. So before removing each cast I need to check the field declaration. Where the types differ, I keep the cast or fix the declaration deliberately; I do not just delete it. Enum casts such as (byte)_reproducibilityType and the (sbyte) steering cast still do real work and stay. Tests should pack each touched message and check that the byte count equals Size and that the bytes match a known-good encoding, so any overload shift shows up.